The pin cluster collection has no way to clear every pin at once, and a pin's inspectable flag can be read but not changed after the pin is added. Callers need both, matching what the other marker collections offer, so they can reset a layer and toggle inspectability per pin.

Right now the pin collection has Remove(int index) and a GetInspectable getter that reads IsOutlined from Items. The comment beside that getter says the value comes from the layer when the pin is added and that there is no setter. So callers can only delete pins one by one, and they cannot change inspectability afterwards. I am adding RemoveAll and SetInspectable here to bring the pin collection in line with the other marker collections, two of which get the same pair.

RemoveAll calls EnsureInitialized and then PinClusterExtensions.SendPinReset. Only after that does it clear Items, so the map side is reset before local state is dropped. SetInspectable writes IsOutlined on the entry and then sends the flag with SendPinIntFlag. The stale "no setter" comment should be revised. Tests should check that RemoveAll empties Items, that RemoveAll on an empty collection is harmless, that GetInspectable reflects a SetInspectable call, and that an out-of-range index throws.